The menu canvas has no song editor screen, so there is no way to record a song's notes by playing along and save them. I want a screen that shows the current song's title, lets me move to the previous or next song, start and stop recording, and export the recorded notes to a file on the desktop. A match with that song should then play those notes.

The canvas-building entry point already builds the lobby screens: the battle menu, match selection and tutorial room. It then builds the unlocked-stuff screen, but nothing hosts the SongEditor component. I'll add a SongEditor builder next to the others and call it just before UnlockedStuff. It uses the same Screen, Text and Button helpers. The component sits on the screen's root object (content.parent), which is where the tests look it up under the canvas by the name "SongEditor". The builder wires title and recText, and the buttons call LeftSong, RightSong, StartStopRecording and ExportCurrent. The record button carries FirstActiveButton so that it takes focus when the screen opens. Its label starts as "Record", and the editor switches it to "Stop".

Export depends on code outside this builder. JsonHelper.ToJson currently throws, so it needs a real serializer that wraps the array under "Items" and includes fields. GameMusic's save path joins the parts with a backslash, which breaks off Windows, so it should use Path.Combine. Tests should check four things: the title text, that the file on the desktop lists notes in order with rising times, that a match uses their spacing, and that recording toggles at most once a second.